When an old extended calendar is converted to the current calendar format, the user's choices for showing the conflict warning label and popup are lost unless a default run-program is also set up. Conversion should keep both choices in every case.

In the conversion to CalendarData, the copying of ShowConflictWarningLabel and ShowConflictWarningPopup into EventDefaults sits inside the block that creates a new RunProgramSettings and fills in DefaultRunProgramCommand and DefaultRunProgramParams. The guard on that block probably checks whether a run-program default exists. So a calendar that never had one gets the EventDefaults fallback values for both warning flags instead of its own. The warnings have nothing to do with running a program, so tying them to that branch is just a misplacement.

I move the two assignments below the run-program block so they always run. The run-program settings stay conditional, and so do the Google settings, which by their comment are copied only when GoogleCalendarSyncFlag is on. I should check that EventDefaults is never null at that point outside the run-program branch. A test should convert an ExtendedCalendarData with no run program, label false and popup true, and assert that both values come through.